A dashboard that shows only widgets which do not report back, such as "Zuletzt aufgerufene Funktionen", gets stuck in two ways. After "Aktualisieren", the refresh round never finishes, so the toolbar buttons do not become usable again. Clicking an entry in the recently used list does nothing, and the chosen function never opens. A refresh should finish right away when there is nothing to wait for, and a click should open the chosen plugin whether or not any widget needs to report back first.

Both symptoms come from the same gap. `SetActionStart` begins an action, and the code then raises the update event only if `_currentAction.ItemsToUpdateCount > 0`. In the refresh handler, when that count is zero, nothing else happens. The existing comment admits the action never reaches `SetActionEnd`, and that is probably where the toolbar is re-enabled and the round is closed out. I will call `SetActionEnd()` in the zero case so the round ends at once. I will also update the comment.

`OpenPlugin` and the path-based variant set the plugin to open and then call `Close()`. The comment in `Close` says that with nothing to wait for, it returns true immediately and does not raise `DashboardClosed`. The owner only does the opening when it hears `DashboardClosed`, so a click on a dashboard with no reporting widgets is silently dropped. I could raise the event inside `Close` itself, but other callers probably use `Close()` to ask whether the dashboard may close, and telling the owner to open a plugin there would be wrong. So I will keep `Close` as it is. The two open methods will invoke `DashboardClosed` themselves, passing `_pluginTypeToOpen` and `_pluginPathToOpen`, but only when `Close()` returns true. When it returns false, a round is still pending, and I am assuming the existing end-of-round path tells the owner. I still need to check that path so the owner is not told twice. I will update the comments in `Close` and on `OpenPlugin` to match.

A test should set up a dashboard with only the recently used widget and press "Aktualisieren". It should then assert that every toolbar button is enabled. It should click the "Online - Testonline : Senden" entry and assert that the plugin's view is now in the client panel and that its start data names "Senden".